Many data-access methods in the taxpayer-information class end by storing a query or command result in a local variable and returning that variable on the very next line. Some also leave blank lines between the two. The locals (mds, isSuccess, i) carry no meaning beyond "the result", so these small methods read longer than they need to and bury the one statement that matters. Each method should return its result directly, with no change to which SQL runs, what is returned or how errors surface. Sibling classes in the same framework need the same tidy-up so the style stays consistent.

Right now nearly every lookup in this class follows one shape. It builds a SQL string, fetches the DataProviderService singleton into svc, calls svc.QueryData(sql) into a DataSet named mds, and returns mds. The batch-update method does the same with svc.ExcuteCommandWithNonData(sql) into a bool isSuccess. The duplicate-check methods keep mds, read mds.Tables[0].Rows.Count into an int i, and return i. In several places a blank line sits between the assignment and the return. None of these locals is read twice, checked for null, logged or changed. They are just pass-through names.

Nothing is broken. The need is readability. When a method's last two lines are "assign, then return the same thing", the reader has to confirm that the local is never touched in between. Across a couple of dozen near-identical methods, that adds up to noise. Returning the call expression directly says plainly that the method hands back whatever the provider gives. It also removes the stray blank lines that made some methods look as if something had been deleted there.

The code suggests going further, but I'm keeping the change narrow. I could inline svc as well and call Singleton<DataProviderService>.Instance.QueryData(sql). That would make every line longer and touch the part of each method that names the service, which is more churn than the goal needs. In the count methods I could drop mds too and chain QueryData(sql).Tables[0].Rows.Count. I'm keeping mds there, because the local gives a name to the DataSet being indexed and the line stays short. Only the final int is redundant. I'm also leaving the SQL text and the existing comments exactly as they are, since this is a tidy-up and not a rework of the queries.

Behaviour should be identical. Evaluation order is unchanged: the provider call happens, and its value is returned. A void-like side effect, an exception thrown by QueryData or ExcuteCommandWithNonData, or a null DataSet behaves exactly as before. If QueryData ever returned null or an empty Tables collection, the count methods would fail at Tables[0] the same way they do now. Returned DataSet instances are the very objects the provider produced. Callers that hold onto them and, for example, later pass them to an Update call see no difference. The one practical loss is that there is no named local to inspect in the debugger before returning. That is acceptable for one-line pass-throughs.

The same pattern exists in sibling classes in this namespace. Those include the period-data getters that return ds.QueryData(sqlStr), the Update wrappers that return a bool from RelatedSetService.Update or dataService.Update, the methods that return ExcuteCommandWithNonData results, and the XML builders that decode a buffer with the GB2312 encoding. I'll apply the same edit there so the framework stays consistent. I'll keep the same restraint and not alter SQL, table names or encodings. I should still check the rest of the project for any place that relied on these locals, though as method-scoped variables they can't be referenced from outside.

For tests, the point is to pin down that nothing observable moved. A query method should return the same DataSet the provider returns for a given SQL string, and the SQL passed to the provider should be unchanged. The batch method should return exactly the provider's success flag for both true and false. Each duplicate-check method should return the row count of the first table: zero when there are no matches, and the correct number when there are several. If existing tests already exercise these paths, a clean build plus those tests passing unchanged is the main evidence.